The Ned Stark story-event test is too loose to trust. It lets other story events run alongside Ned's, so an extra popup or stray effect could slip by. It presses ExecuteDone twice, so it never shows that one press closes the popup. It waits two days, so it never shows that the event ends on the very next tick. The test should run Ned's event alone and check each of these exact steps.

Right now the test takes Joffrey and Robb up front and infers that the event has not started only because the first day's output lacks "Ned Stark". Any other event may still fire in that window. After day 2 it checks the popup text, music, influence and the -100 relation, then presses ExecuteDone, asserts the popup still holds ned, and presses again. That pattern would hide a doubled popup or a press going to the wrong state. It then waits two days before asserting the event is inactive, which hides whether the daily tick really ends it at once. I want the test to run only NedEvent and to assert ned.IsActive is false before anything happens. I'll look up the lords inline for the relation check. Asserting that the active popup state's Event is ned, then pressing ExecuteDone once, must leave no EventPopupState.

After the popup closes, ned should still be active. A single "days 1" should then turn it off while TotalEvents stays at 1. This pins that the daily tick ends the event the first time its conditions fail. I'm keeping the message, music and influence checks as they are.

In the trigger-event test I'll also add a comment before the "wait 12" call: the popup appears at once, nothing has changed half a day on, and the lord is dead a day on. That states the timing those assertions depend on.